When the 'A' (match setup) network packet arrives more than once for the same players, for example as a resend, the packet manager registers it again and logs "Network packet created" each time. It should keep only one such packet, so the match is set up once and not duplicated.

NetworkDataPacketManager.RegisterPacketWithData takes the raw bytes and the list of player ids, and it logs "Network packet created" when it makes a packet. A second 'A' packet for the same players, here p1_Ann and p2_Bob with only a differing trailing byte, probably builds a second packet instead of being recognised as one already known. Downstream this probably means duplicate race setup. The fix is for registration to match on the packet type and the participants rather than on the whole payload, and to keep the first packet.

I need to check how the manager keys what it stores, and whether a later 'A' should replace fields in the existing entry or be ignored. The test registers two 'A' packets that differ only in their last byte, with the same two players. It captures the log and asserts exactly one "Network packet created" match, which pins creation to once without depending on internal collections.